Clearing the poker table leaves behind the cards stored under slot 0, so they stay in the scene into the next hand. The common pot list also misses entries for pots that do not go through the branch that creates and positions a pot object, so pots and the list fall out of step. Both should be complete.

ClearCard walks htbListCard from key 1 up to 8 and destroys the card objects in each list, but key 0 is never visited. Its cards survive a clear and pile up on the next deal. Starting the loop at 0 covers every slot up to 8 and leaves the removal logic itself alone. I still need to confirm that htbListCard always holds a list at key 0, or the cast will fail.

In the pot setup, lstCommonPot only gets an object inside the branch that builds, positions and hides a new one. When that branch is skipped, nothing is added for that iteration, so list positions probably stop matching pot indices. Instead of adding an else branch, I store the object in goPot inside the branch and add goPot once after it, on every pass. I need to check where goPot is declared and what it holds when the branch is skipped, so a null or stale entry is deliberate. A test should check that the list length matches the number of pots and that a clear leaves no card at slot 0.